Several test classes need the same sample tenant written to the registry. That setup lives as a public static helper on the audit test class, so the other fixtures, the worker licence-count test and the SQL-backed database tests, reach into AuditTests to get it. One test fixture now depends on another for shared setup, which is confusing and fragile. The sample-tenant setup should sit with the suite's other registry-writing helpers, so any test can use it without going through the audit tests.

Right now AuditTests.SampleTenant writes the full sample tenant: Globaladmininfo with the tenant URL, client ID and encrypted secret, the ObjectstoAudit and OperationstoAudit keys set to "All", Auditdatabaseinfo pointing at 127.0.0.1 on the given SQL port (default 1), and the empty AG_COMM and Changes keys. It writes under AuditTests' own Domain constant and uses TenantId for the tenant URL. The worker test and the database tests call AuditTests.SampleTenant directly, so they rely on that class for setup that has nothing to do with auditing.

TestRegistry already exists to write tenant settings the way the suite's other programs leave them, so the helper belongs there. I'm moving it as a static method with the same signature, secret plus an optional sqlPort defaulting to 1, so the call sites only change their qualifier. TestRegistry can't see AuditTests' private constants, so it needs its own domain constant, SampleDomain, set to the contoso SharePoint URL. The tenant URL will be written as the literal "contoso.onmicrosoft.com". Leaving the helper where it is and making the constants shared would keep the cross-fixture coupling, so I'm not doing that.

The main risk is drift. SampleDomain has to match the Domain values the tests use when they read the tenant back, for example through RegistryUtility.GetSourceDomainInfo, and the tenant-URL literal has to match AuditTests.TenantId, which is still used to match ProcessedDb files. I'll check that those values agree. All five call sites across the three fixtures must switch over. No new test is needed. The existing audit, worker and database tests, passing unchanged, show the registry contents are the same as before.